The app's assignment colour switch still uses the old assignment state names: Inactive, Approached, Started, Aborted, Assigned and InWork. The shared web-interface models now define different states. The colours should follow the current set, so each assignment keeps its colour in the list and the app compiles against the updated models.

Today the colour property switches on State. Inactive gives light gray, Approached light green, Started light blue and Aborted light coral. Assigned and InWork both give orange, and anything else falls to white. The assignment states in the models have been renamed and merged: Draft, Ready, Processing, Cancelled and Scheduled. The old names probably no longer exist, so this switch stops compiling and needs mapping. I map each old state to its successor and keep the same colour. Assigned and InWork collapse into Scheduled, so one orange case remains, and the comment has to say Scheduled is orange. The default white stays for any unlisted state.

The same renaming reaches service-usage states, where Closed becomes Executed and Started or OnWork becomes Processing. It also reaches the action name SetAssignmentUsageState, and those call sites change with this. A test should check that each new state yields its colour and that an unlisted state stays white. I'd still want to confirm the mapping of old to new states against the model definitions.